The diagnoses code list loses the preselected service in some cases. If the component's first render has no encounter, the diagnoses list does not exist yet, and a service chosen by the parent is never shown as selected once the list appears. Choosing a service before the encounter has loaded can even fail outright. The selected service should always be reflected in the diagnoses list whenever one is rendered, including one that is re-created later.

Today OnAfterRenderAsync pushes SelectedService only when `first` is true, by calling OnSelectedCodeChanged. But diagListRef is only assigned after a render in which the encounter was non-null. If the encounter arrives later, the first render sets no reference, and the later render that creates the DiagnosesList never receives the selection. OnSelectedCodeChanged also dereferences diagListRef unconditionally, so a selection made before the list exists probably throws. Routing the initial sync through OnSelectedCodeChanged also raises SelectedServiceChanged back to the parent for a value the parent itself supplied, which is unnecessary.

I want to sync each newly rendered list exactly once, not only on the first render. I'll keep a private field, syncedListRef, that remembers which DiagnosesList instance last received the selection. After every render, if diagListRef is set, differs from syncedListRef, and SelectedService is non-null, I record it and call diagListRef.UpdateSelection directly. Syncing on every render would be simpler, but it would call UpdateSelection repeatedly and could cause churn in the child. In OnSelectedCodeChanged I'll guard for a null diagListRef and record syncedListRef when pushing, so the next render does not push the same item again. If the list is not there yet, the after-render path picks the selection up once it appears. This relies on the parent's two-way binding having updated SelectedService by then, which probably holds but is worth confirming.

Tests should cover these cases. An encounter arriving after the first render should still show the preselected service. Selecting a service while no encounter is loaded should not throw and should be applied once the list renders. A re-created list, for example after an encounter change, should be re-synced.